The data-access layer still creates and passes helper objects of type AldeRia.ldclasslibrary in the margin reporting code and in many other classes under the DAL namespace. That helper library is being consolidated into Ldcommon.ldclasslibrary, which the layer already uses elsewhere. While both are referenced, the build depends on two overlapping libraries, and callers such as the global margin report, position breakup, margin save and exchange-master lookups may not agree on which helper they receive. Every DAL use of the old helper should go through the common library, with no change in behaviour.

In this file, each margin routine creates its own helper object of type AldeRia.ldclasslibrary. One is named ldclass and sits next to Ldmasters.ldclasslibrary ldclass2. The others are all named ldplus. Each one is handed straight to a globalmarginreporting.globalmargin method: margin, globalposbreakup, globalmarginsave, and the later routine that sets gcIcexheader and gcNmceHeader. The surrounding logic is not tied to AldeRia. The temporary XML written with WriteSchema, the mtmandMarginSummary table lookup and the error handling through obj.gcErrormessage only need some helper instance to pass along.

The work here is a plain type swap. I am replacing AldeRia.ldclasslibrary with Ldcommon.ldclasslibrary at every construction site and keeping the variable names, so nearby code and any reviewer searching for ldplus or ldclass is not disturbed. I considered reusing one shared Ldcommon instance, as some other DAL classes already do with a field like ObjGDclass. I chose against it because it would change object lifetimes and could bring in shared state across routines. Per-call instances stay exactly as they are.

The main risk is at compile time. The globalmargin methods take the helper as a parameter. If their signatures still declare AldeRia.ldclasslibrary, this will not build. So I need to check that globalmarginreporting, and the other libraries that receive these objects, now accept Ldcommon.ldclasslibrary. That includes exportdemat, Shortage.Shortdelivery and commonregister, wherever they take the helper. I also need to confirm that Ldcommon.ldclasslibrary exposes the members other files call on it, such as getExchangemaster and getslipbook. The same swap applies across the rest of DAL, including a method parameter named loAldeRia. I am leaving the AldeRia-flavoured variable names alone for now, even though they become misleading. The project reference to AldeRia can come out only once no use remains.

For tests, the important thing to pin down is that margin, globalposbreakup, globalmarginsave and the header-driven routine return the same DataSet and DataTable contents, and the same error message text, for a fixed input session. A build-level check should also confirm that no AldeRia type is referenced from the DAL project.